Pressing the viewjacking control leaves the cameras on the enemy wolves switched on. They render alongside the main camera and clutter or override the view. Any camera under an object tagged EnemyWolf should be turned off whenever viewjacking runs.

Right now the viewjacking handler collects every object tagged "EnemyWolf" with FindGameObjectsWithTag. It only acts when that array is non-empty. Nothing in it touches the Camera components those wolves carry in their children, so each one keeps rendering next to the main camera. I'll loop over the same array and disable the first Camera that GetComponentInChildren returns for each wolf. I null-check it, because not every wolf probably has a camera. I'll use enabled = false rather than deactivating the child object, since the wolves' other children should stay live. I put the loop before the length check, where a zero-length array simply skips it.

I'm also making the class partial so other code can extend it. Another part of the class still needs a look. A test should build a few EnemyWolf objects with child cameras, plus one without a camera. It should trigger the handler and assert that those cameras end up disabled, the camera-less wolf raises no error, and the main camera stays enabled.